When an IQ unit stops answering while its event log is being seeked or read, the log page goes back to Idle, but the rest of the main window stays locked. The side bar remains disabled and the user cannot move anywhere else. The same happens when a Seek is started and the log counts cannot be read from the unit. Either failure should leave the whole window usable again. The user should see the usual "could not be read" message and be able to try the Seek again.

A Seek or Read on pgLogIQ takes the application-wide UI lock, and only a successful run gives it back. There are two failure paths. When the init that fetches the log counts fails, the code sets PostInit to PostInitOperation.None, resets the labels and shows the FailedReadingLogInfo message. The None branch then re-enables the page's own buttons, but nothing releases the global lock. In bgwIQSeek_RunWorkerCompleted, which handles both bgwIQSeek and bgwIQRead, a False result sets Mode to LogMode.Idle and re-enables the page, but again the lock stays held. That is why pnlSideBar on Main stays disabled.

I will call Renriren.Controls.AppGlobals.SetUILock(False) in both failure paths. I considered releasing it inside the Mode setter whenever the page goes Idle. I'd rather not, because Idle may also be set in places that never took the lock. In the completion handler I'll put the release on the same single-line If as the Mode change, so it runs only on failure. Whether SetUILock(False) is harmless when the lock is already free, for example if the init fails outside a Seek, still needs a look. I also need to confirm that the success path still releases the lock where it did before.

The test should cover two cases. First, disconnect the simulated device while the status reads "Seeking the start", then expect Idle with the side bar enabled. Second, press Seek while disconnected, then expect the total to show "---", the exact failure message, btnSeek enabled and the side bar enabled. Separately, I'm adding a test that with the top licence the log shows five columns, 25 rows including service rows, and raw bytes for "Clock set".